The WOPI site does not build against the current common infrastructure, because its startup still names its product components the old way. It needs to register itself as the WOPI server and load the storage center settings under the current component names. That lets the site start again, including under a test host.

Today the startup calls ConfigureForProductComponent and AddConfigurationForProductComponent with values from ProductComponent.WopiServer and ProductComponent.StorageCenter. The common infrastructure now takes its component identifiers from Product.V6, in the MeldaRix.StorageCenter.Common.Infrastructure namespace. So the file needs that using directive added, and both calls moved to Product.V6.WopiServer and Product.V6.StorageCenter. I keep the same two components and the same order: the site configures itself as the WOPI server and also loads the storage center configuration. I do not map to anything else the enum might offer.

Other files need cleanup in the same pass. A stale EnterpriseMetrics import goes, the EcoSystemService constructor drops its extra argument, and Utils gets a fully qualified log4net LogManager. A test that starts the site through WebApplicationFactory<Program> should pin this down. It writes wopi-server and storage-center settings files under a temporary CommonAppFolders root and expects CheckFileInfo to answer 200. That probably only holds if both components resolve to those settings files.